The gameplay test helper that boots a run always starts with the scene's default skin as the main skin. That makes it impossible to test runs for other skins, such as one that plays an endless road with no level. Tests need to boot a run with a chosen skin.

Right now Road.Boot(seed) resets the engine without loading the scene. It then writes Skins.ScenePlayerID into the "LastMainSkinID" PlayerPrefs key, sets a skin expiry 30 minutes ahead, saves, and seeds the Randomizer. Every test therefore runs as Cube with its level Level1. A new rules test needs the Dragon skin (ID 5), which runs endless with no level before the road, so it can check that rows get second sides from the first start. Swapping skins after boot with ChangeSkin probably comes too late, because the main skin is read from prefs when the run starts.

The smallest fix is an optional skin parameter on Boot that defaults to Skins.ScenePlayerID and is written to "LastMainSkinID" in place of the constant. Existing callers that pass only a seed keep their current behaviour. The new test pins that down: booting with skin 5 gives a null player.level and rows whose LeftRow or RightRow shares the row's ID.